The comment above the category button slide-in code contradicts itself. Its worked example first says sibling 3 gets the extra 0.1s delay, then says it does not. It should state the example once and correctly, so readers can trust it when adjusting button animation ordering.

The code decrements each button's sibling index by one, then checks `siblingId % 2 == 0` to choose between "SlideInTop" and "SlideInBottom", so neighbouring buttons come from opposite sides. The comment's example is right that sibling 3 becomes 2, which is even and slides in from the top. It then says the 0.1s delay applies because 2/2 is odd, and immediately corrects itself that 2/2 = 1 means no delay. I'll rewrite that sentence to give one consistent conclusion: even, so from the top, and 2/2 = 1 is odd, so no extra delay.

This is a comment-only fix and the animation behaviour stays as it is. Before settling the wording, I still need to check the delay condition further down to confirm that an odd half-index really means no extra delay. One edge case worth keeping in mind is sibling 0. It becomes -1, and -1 % 2 is -1 in C#, so it counts as odd and slides in from the bottom. A test, if any, would only need to confirm that sibling 3 plays "SlideInTop".